The About settings page shows licence details only as they were when first loaded, limits product-key input using an older generator's key length, and its "check for updates" button skips the registration GUI's dialogs. The page should refresh licence details whenever shown, match the registration API's key length, and check for updates through the registration GUI.

Right now `ViewActivated` is empty, so returning to the About view leaves whatever licence state was there before, even after a registration or release elsewhere. I want it to call `LoadLicense` on each activation. That means loading has to cope with no product being present yet (the registration service reports `Product?.Key` as null, and falls back to 0 and `DateTime.MinValue` for the serial number and expiration date, in that case). The product-key length property reads `ProductKeyGenerator.LengthProductKey`. Since registration now goes through the registration API, I'll take `Dorvodor.Registration.Api.Model.Product.KeyLength` instead. That keeps the input limit tied to the keys the API accepts. It is a static read, which probably does not depend on the service being initialized.

`CheckForUpdates` calls `draveVia.CheckForUpdates()`. The update service now offers `ShowCheckForUpdatesDialog(forceRecheck, mustBeRegistered)`, which hands off to `RegistrationWizard` together with its dialogs. I'll pass true and false. The user explicitly asked for a check, so a fresh recheck fits. Not requiring registration lets unregistered users check as well. Tests should pin down three things: activation triggers a licence reload, the length property equals `Product.KeyLength`, and the command calls the dialog method with exactly those arguments.